When this plug-in merges its menu items into the host menu in AF Explorer, and when it moves them back out again, the items that move can end up blank and unpainted on Mono, though they look fine on .NET. Moved menu items should keep their owner and render normally on both runtimes, in both directions of the merge, whether an item is appended at the end or inserted at a position.

In the merge and revert code, each item is first placed into the target collection: hostItems.Add or Insert when merging, mergeItems.Add or Insert when reverting. Only afterwards does the code check Contains on the source collection and Remove it there. On .NET that Remove does nothing, because adding an item to another collection already takes it from its owner. On Mono the item is still in the source when the Remove runs, and the Remove leaves the item with no owner. That is why it draws unpainted. The existing comment explains why the removal is there but not why the order is wrong.

The fix is to reverse the order at all four sites: remove the item from its source if it is there, then Add or Insert it into the target. The Contains guard stays, so on .NET nothing changes. Moving an item out of mergeItems before inserting into hostItems does not disturb hostIndex. It could shift positions in mergeItems, though, so I still need to check how the loop walks mergeIndex, and likewise hostItems on revert. Tag = this is still set before the move, and that is what MyRevertMergeMenu relies on. I'll rewrite the comment to say why the order matters. A test should merge and then revert the menu, then check that every moved item has the target collection's owner and appears exactly once, in the expected order.